In the step-count calculation of SeismicVolumeSimplifier, the temporaries that work out whether a trailing partial block adds one more step per axis are called `num` and `num2`. Those names say nothing about what the values mean, so the cross-line, in-line and trace adjustments are hard to read and review. Give them names that describe their role, and leave the computed step counts exactly as they are.

For each of the cross-line, in-line and trace axes, the method first computes a step count as the inclusive range length divided by the upscale factor. It then takes `(Steps - 1) * Upscale`, which is the offset of the last sampled index from the start. It subtracts that from `End - Start` to get how much of the range is left past that sample. If what is left is at least `Upscale`, it adds one step. Two locals, `num` and `num2`, are reused across all three axes for these intermediate values. Their names hide that meaning, and the reader has to derive it again for each block. I am renaming them to `lastSampled` and `remaining`, which say what they hold.

I am keeping the reuse of the two locals across the three blocks and changing only the names. Extracting a helper per axis is tempting, but it is a larger step, and this stays a behaviour-neutral rename. The arithmetic, including the `>=` comparison and the resulting step counts, must stay the same. A test could pin down StepsCrossLine, StepsInLine and StepsTrace for ranges that divide evenly and for ranges that do not. It should also cover an upscale factor of 1, so any accidental change in behaviour would show.